Preset workspace views in the system monitor currently pick signals from every equipment item in the monitoring module, even when an equipment filter is chosen. Presets should respect the equipment filter and keep a predictable plot order, so operators see only the machine they selected.

When a preset view is applied, the method hides every workspace signal and clears both plots. It then collects the in-module signals into scope, and the switch on WorkspaceView fills the plots from that scope. Nothing in that path looks at WorkspaceEquipmentFilter, so a pressure or similar preset can mix signals from every machine. I want one narrowed set: all of scope when the filter reads "All equipment", otherwise only signals whose Group equals the filter.

Two small local helpers draw from that set. Pick selects by Category, and Take selects by a case-insensitive match on part of Id. Both walk the keys in the order given, so the caller decides plot order and not dictionary order. Take can return the same signal under two parts, which the filling helper probably handles by counting duplicate Ids once. That still needs a look. The case arms then need updating to use these helpers. Tests should check that a filtered preset plots only that group's signals, in key order, and that "All equipment" keeps the full scope.